The staging file path keys are written as raw string literals, such as "Install:RemoteFile" and "Install:LocalFile". Each installer and each staging command spells them out again. One typo would make Require fail at runtime or leave a file behind after cleanup. The key names should be defined in one place and referenced consistently everywhere.

Right now DotnetRuntimeLinuxInstaller builds its extract script by calling c.Require<string>("Install:RemoteFile"). The Redis, MySQL, PostgreSQL, Docker static and container installers, plus the dotnet Docker installer, repeat that same literal. On the producing side, DownloadPackageCommand sets "Install:LocalFile" and UploadToStagingCommand sets "Install:RemoteFile". CompensateAsync and CleanupStagingCommand then match against the same strings. The compiler can't link a reader to its writer, so a misspelled key would only surface at deploy time.

I'll introduce shared constants, InstallKeys.RemoteFile and InstallKeys.LocalFile. These have to be strings with the same values, because CleanupStagingCommand compares item keys by equality and anything already in context.Items must still match. I'm leaving the "Install:Helper:" prefix and ":Remote" suffix matching alone for now. Every other use site gets switched over, along with any others found by searching for the literals. A test should confirm that the upload's key is read back by an installer and removed by cleanup.